Event names are split across several holders: EventID in the room and screen code, and EventDef in the search panels, where one name is even misspelled (Refres_SearchCondition). We want all event names to come from one place, so listeners and dispatchers agree and stay easy to find.

RoomToolsControl subscribes to Screen_ToFullFinish in Start and unsubscribes in OnDestroy, both through EventID. FullScreenControl dispatches that same event with "Full" or an empty string. Other classes use EventID for their Agora and RoomTips events, and the search panels use EventDef. Keys split across holders like this are easy to mix up.

I'm moving every call site to a single ConstMsg holder. Keeping EventID as an alias was an option, but pointing everything at one source removes the ambiguity. This file only needs its two Screen_ToFullFinish references switched, and the add and remove must use the same key or the handler leaks. The payload contract with FullScreenControl stays the same. I still need to check that ConstMsg.Screen_ToFullFinish has the same underlying value the dispatcher uses, and that no leftover EventID or EventDef references remain elsewhere. A test should toggle full screen and confirm ScreenToFullFinish gets "Full" and then the empty string.